The detail-line insert and update commands for stock shift, stock in and purchase order each build nearly identical INSERT and UPDATE SQL by hand. Only the table name, the parent column and the line id column differ. A change to how grid lines are written therefore has to be repeated in every module. The same SQL should be built in one place, and the commands should behave as they do now.

Right now insertStkShiftDtl concatenates "INSERT INTO stock_shift_detail (stkShift_id, ...)" with the sStkShiftDtlCols list and binds @id. updateStkShiftDtl builds a SET list from the same columns and filters on stkShiftDtl_id through @dtlID. Both pass the result to withLine, which probably binds the row's column values. The purchase order and stock in versions do the same thing, using arrPODtlCol and arrStkInDtlCol with their own parameter names. I am going to move this into two private helpers on clsSQL. One takes the table, the parent column, the parent id, the row and the columns. The other takes the table, the id column, the row and the columns. Each detail function then becomes a single call.

The parameter names change to generic ones, @parent and @lineID. The generated statements differ from before only in those parameter names, and nothing outside clsSQL should see these names. I should still check that no caller sets those parameters itself, and that no detail column is named "parent" or "lineID", since that would collide with the fixed names. The update reads pdr(psIDCol), so the row's id column has to match the WHERE column, which holds for all three tables. A test should check that each detail function's CommandText matches what the hand-written versions produce apart from the parameter names, and that its parameter values match.